Across the Net.Operation classes, the local variables that hold the cast PhotonResponse and PhotonEvent are spelled "phtonResponse" and "phtonEvent". That includes the friend-invite PVP match handlers. The misspelling makes the code harder to search and read, and it gets copied into each new operation. These locals should be spelled correctly everywhere, and behaviour should not change.

In FriendInvitePVPOperation, FindTargetMatchResponseResult casts its param to PhotonResponse and keeps it in a local named phtonResponse. It then checks for ClientResponseCode.FindMatchMaking_Normal. FindTargetMatchEventResult does the same with phtonEvent, checks for Event_FindMatchMaking_Normal, and reads its Payload as FindMatchEvent. The typo is only in the local names. It is not in any type or member, so renaming each local to photonResponse or photonEvent is purely lexical. The casts, the code checks, the callback detachment and the Response calls all stay as they are.

The same pattern appears in the matchmaking, chat-status, history-record, game-info and price operations. I want to fix them all in one pass rather than leave a mix. A project-wide search for "phton" should list every remaining spot. These are method locals, so no caller depends on them. There is no behaviour to pin down with a new test. A clean build and the existing tests passing are the check. I am leaving alone the unchecked `as` casts, which on a null param yield a null that throws when it is dereferenced. That is a separate concern from this rename.